The shared translation dictionary on Globals is spelled "TransaltionKeyValue", and every form that shows translated text has to use that misspelled name. It makes the code harder to search and read, and it invites new code to guess the correct spelling and fail to compile. Rename the member to the correct spelling, TranslationKeyValue, across the whole application. While touching these forms, tidy up the nearby misspellings and the over-qualified names that repeat namespaces already imported. Every form must keep showing exactly the same translated titles, messages, tooltips and button captions.

Right now this application-settings form reads every user-facing string from Globals.TransaltionKeyValue. That includes the form title in the load handler, the wait-window text while settings are saved ("msglSettingupApplication") or the database is reset ("msgResettingDatabase"), the success and error messages, the reset confirmation with its "btnMsgOK" and "btnMsgCancel" captions, and the tooltips on the proxy, activity-log and refresh-drives picture boxes. Every one of these goes through the same misspelled dictionary member.

The cause is just a typo in the member name on Globals. It has spread to every call site because the compiler accepts it as long as it is spelled the same everywhere. There is no behavioural bug. The issue is maintainability: a reader searching for "Translation" finds nothing, and the next person who writes the name correctly gets a build error.

I'll rename the member itself to TranslationKeyValue and update every reference in one pass. I won't add a second, correctly spelled alias that forwards to the old one. An alias would leave two names for the same dictionary, and the typo would likely never get cleaned up. This is a compile-time rename inside one application, so nothing outside the build depends on the old name and a clean break costs nothing. The dictionary keys stay exactly as they are, including "msglSettingupApplication" with its odd extra "l". Those keys have to match the translation data, so changing them would break the lookups. That is a separate concern and stays out of this change.

Since I'm editing these files anyway, I'll also make a few small tidy-ups of the same kind. Here, Directory.GetAccessControl no longer needs its System.IO prefix. I should check that System.IO is already imported in this file and that nothing else named Directory is in scope, or the short name won't compile or could bind to the wrong type. In the logout form, the TransferApplication.Helpers. prefixes on Login, Globals, ActivityLog, PatchManager and ExceptionHandler can go, provided that namespace is imported there. The comments in that logout path say that reading ElmeraMemberInstance.DateFormat has to happen before the instance is set to null, so I'll keep those statements in their current order. In the file-list form, SetErroMessage becomes SetErrorMessage. The method and all its callers have to change together.

What else has to change: the declaration on Globals, and every form or helper that indexes the dictionary. That covers at least the logout/internet-check form, the file-list form, the proxy form, and probably FormControls.Translate and anything else that reads translations. A full rebuild is the real check. Any reference I miss is a compile error, not a silent failure. I also need to search for the old name anywhere reflection or string-based lookups might use it, though that seems unlikely for a static dictionary.

Since behaviour is unchanged, the useful test is that the solution builds and that a text search for "TransaltionKeyValue" and "SetErroMessage" finds nothing. After that, a quick run-through should show this form's title, the save and reset wait windows, the reset confirmation buttons, and the three tooltips rendering the same translated text as before, in at least one non-default language. If there are automated tests around translation loading, they should still pass with only the member name updated.